Several operations on the words database misreport success or leave the file locked. Mirroring into a dictionary that doesn't exist reports success, and failed inserts go unnoticed. "Remove all words" and "set status on all words" report failure unless exactly one row changed. Reading words leaves the file busy, so another connection cannot write to it. The recent-sources list ranks sources by first use, and once it is full it keeps the oldest ones. These calls should report real failures only, release the file after reading, and list the most recently used sources, newest first.

MirrorDictionary builds a second CWordsDatabase inside the try block and calls OpenDatabase without checking what it returns. A missing destination file therefore goes unnoticed. The loop then calls InsertWord for every word and ignores the result, and the method returns true. If anything throws midway, the catch records Ex.Message but the destination database is never closed. To fix this I move the object's creation above the try so a finally block can reach it and close it on every path. I also check OpenDatabase and copy its LastErrorDescription on failure. For inserts, only InsertWordErrors.UnknownError aborts the mirror. Other outcomes, probably things like duplicates, are expected when mirroring into a dictionary that already has content, and they should not fail the whole operation.

RemoveAllWords and SetStatusToAllWords both compare ExecuteNonQuery() to 1. A DELETE or UPDATE over the whole table affects as many rows as there are words, including zero, so the check fails on any table that does not hold exactly one word. I accept any non-negative count instead. If the command itself goes wrong, the existing exception handling still catches it. The row count is not an error signal for these statements.

Three readers are never closed: in the single-word select, in SelectAllWords, and in GetListOfLastSources. An open OleDbDataReader keeps its hold on the file, so a second connection cannot insert. I close each reader once its loop finishes. Relying on disposal of the command is not enough, since the code only sets comm to null.

GetListOfLastSources reads rows ordered by date_added ascending and puts each new source at the front of the list. A source therefore lands where its earliest row falls. Worse, the break at NUMBER_OF_LAST_SOURCES fires after the oldest sources are collected, so newer ones are dropped. Reversing the list at the end would not fix that, because the cutoff would still have happened at the wrong end. Ordering descending and appending fixes both problems. The first time a source appears is now its latest use, the list is newest first, and the break keeps the newest sources. The result's order changes for a source that appears on several dates, so the existing test's expected order has to be updated.

Tests should cover the following. Mirroring to a nonexistent dictionary returns false. Removing all words twice succeeds, as does setting status across more than one word. With more than the limit of sources, the count equals the limit, the newest source is at index 0, and the oldest kept source is last. After reading the sources, a separate CWordsDatabase opened on the same file can insert a word successfully.